The dashboard's sales-loading methods open MySQL connections and never close them. Under normal use, connections pile up until the pool or server limit is reached, and the dashboard starts failing. Each load routine should release its connection once it has read what it needs. Separately, the per-month sales totals (January through December) carry over from the previous call when a load returns fewer months, so stale figures appear. They need to start fresh on every load.

Several dashboard routines use the shared `conn` object for their work: the one that binds `DTFinalSalesData` to `dtDashboardList`, `LoadCurr_MonSaleTotalNew`, which also runs a scalar query on the branch's `trans` table for `LastUpdatedTM`, the routine that builds `DtResult` and stores it in `Session`, the one that inserts into `portaldb.dashcount`, and the one that fills `DTFinalSalesAmt` through `da3`. None of them closes `conn` afterward. The adapters open and close on their own only if the connection was closed when they started, so wherever the code opens `conn` itself it stays open. Repeated page loads probably leak pooled connections until MySQL refuses new ones.

The smallest fix is to close `conn` at the end of each of these paths: after the data is bound, right after the scalar query in `LoadCurr_MonSaleTotalNew` (the rest of that method only touches the DataTable), after `Session["DtResult"]` is set, and right after `da3.Fill`. Wrapping every path in using/try-finally would also cover exceptions. But `conn` looks like a shared field that other code may reopen, so I'll close it in place rather than restructure and risk disposing something still in use. Calling Close on a connection that is already closed is harmless. Any code that runs later in these paths and needs `conn` open again still needs a look.

In the month-total method, `JanAmt` through `DecAmt` are only assigned for months that appear in `DTFinalSalesAmt`. I'll reset all twelve to 0 before the loop so that missing months read as zero. A test should load a branch with data for some months only, then load another, and check that the unreturned months show zero.